The YCJRD (商品移仓申请单) model is being emptied of its fields. The test HTTP client still has a form-urlencoded POST helper that probably served only those tests. I want the test client cut back to what the remaining tests actually use, so no dead helper lingers.

PostForm in the test client takes a flat params array of alternating names and values. It pairs them into KeyValuePairs, stopping while i + 1 < Length, so a trailing unpaired name is silently dropped. It then wraps the pairs in FormUrlEncodedContent and posts through Send. With YCJRD losing all of its properties, the form-posting tests that exercised it are probably going away. I expect that leaves this helper without callers. I would rather delete it than keep an untested convenience method whose odd-length behaviour nobody relies on. If form posts are ever needed again, Send already accepts an arbitrary HttpRequestMessage.

Send itself stays untouched, and so do the helpers above it. Before deleting, I still need to search the test project for any remaining PostForm call. Any such call must either be removed along with the YCJRD tests or be rewritten to build its request and hand it to Send. The check that matters is that the test project still compiles and that the remaining tests built on Send pass unchanged.